The assistant's daily fuel-station summary (sales of the day, sales per fuel, pending charges, tanks and stock per fuel) has no code that builds its answer. The size-limiting call asks for a summary builder that does not exist. I want that answer produced again. Long lists should be cut to fit the size limit, the reply should say when a cut happened, and it should add a note when the station module seems unused.

The method already gathers everything it needs: `doDia`, `vendidos`, `porCombustivel`, `pendentesGeral`, `tq` and `estoquePorCombustivel`. It ends with `Limitar(MontarResumo, Math.Max(porCombustivel.Count, tq.Count))`, but nothing defines `MontarResumo`. I'll add it as a local function taking `n`. That fits how `Limitar` seems to work: it probably calls the builder again with a smaller `n` until the result fits. The builder cuts both `porCombustivel` and `tq` to the same `n`, while `estoquePorCombustivel` is grouped per product and goes in whole. I'm using a block-bodied local function, not an expression lambda, because the truncation flag needs to be a local declared before the object.

`Cortar` now takes a `ref bool` instead of `out`. With `out`, the second call would overwrite what the first one reported. With `ref`, either list being cut sets the flag. I start the flag at false inside each call so a larger earlier attempt can't leak into a later one. `lista_truncada` is true or null, matching the ranking tool.

Edge cases to handle: a null `pendentesGeral` should give zero count, zero total and a null `mais_antigo`. The day's count comes from `doDia`, while litres and value come from `vendidos`. `observacao` appears only when there are no fills and no tanks. A test should pin down several things. Many tanks or fuels must shrink both lists and set `lista_truncada`. A small station must leave it null. An empty station must get the note.